Forms that round-trip through the library lose information. A list box read from an existing PDF comes back typed as a combo box, and read fields do not carry their field names. When a form is written, a combo box's chosen value is shown but is not marked as the selected choice. Submit-form actions do not reliably list the fields they should send. Forms should load and save with the correct field kinds, names, selections and submit lists.

When reading fields, the list-box branch builds an ExtendedFormField but labels it FildType.ComboBox, so callers cannot tell the two kinds apart. That branch already adds its own entry to fieldsList, then uses break, which drops into the shared tail after the switch that sets ForeColor, Visible and Value from the current field. I will type it as FildType.ListBox and have it continue to the next field instead, so the shared tail does not run again for an entry that is already complete. The shared tail never assigns tempField.Name, so every other read field comes back unnamed. I am adding a Name assignment from FieldName there. Because the list-box path now skips that tail, I still need to check that it sets its own name, visibility and value.

On the writing side, a submit action passes the raw Fields entries to PdfAction.CreateSubmitForm. That call expects field names, so I will pass each entry's ToString(). It is worth checking that ToString gives the name and not a type name. For combo boxes, NewField.Text gets the selected item or List[0], but ChoiceSelection is never set. I will set it from Array.IndexOf on List. If SelectedItem is not in List, the index is -1, which needs a look. Separately, the embedded-font path passes a colour string where an encoding belongs. That is being fixed with an empty string. Tests should cover a list box reading back as ListBox, names being present, combo selection index, and submit field names.